The debug command host breaks in three ways. Calling a component method by command fails or misbehaves because it runs on the thread that reads commands, not the game's main thread. A method whose trailing parameter is a `params` array can't be called unless every argument is spelled out. Dumping on-screen text crashes on any component that is not a Behaviour. Scripted runs against the new scenes need all three to work.

In the default branch of the command loop, `Call(words[0], words[1], ...)` is invoked directly on whatever thread runs that loop. That is probably a background reader, so component methods and scene objects get touched off the main thread. I'll hand the call to `Engine.RunOnMainThread` instead. `PressKey` stays as it is. In `Call`, a candidate method is accepted only if every parameter past the supplied arguments `IsOptional`. A `params` parameter is not optional, so methods like that are never matched. I'll also accept parameters marked with `ParamArrayAttribute`. For those, I'll pass an empty array of the element type rather than `p.DefaultValue`, which would be `DBNull` or `Missing` for such a parameter and would be skipped. Arguments given beyond the fixed parameters still aren't packed into the array: a single one is handed to `Convert` for the array type, and the `args.Count` length check rules out more.

The text dump walks every Component and casts it to Behaviour before checking whether its text is empty. A Transform or any other non-Behaviour fails that cast. Only UI Text and TextMeshProUGUI yield text, so testing for empty text first lets the cast run only on Behaviours. Tests should check that a method call lands on the main thread, that a method with only a `params` tail can be called with no extra words and gets an empty array, and that the text dump finishes in a scene full of plain components.